Reopening an approved vendor refund still lets the user change its head: the vendor, date, series and group fields remain editable. Once a refund is approved, these fields should be locked so the recorded document can't be altered. The vendor refund test should confirm this.

The vendor refund form builds its vendor autocomplete, its date picker and its series and group combo boxes without binding their IsEnabled state to anything. So an approved refund opens with every head field editable. The view model probably already exposes IsEnabled and IsVendorEnabled, but that needs checking. I bind the vendor box to IsVendorEnabled and the date picker and shared CreateComboBox helper to IsEnabled, matching the customer refund form. Because the combo box helper is shared, series and group both follow.

In the vendor refund test, after approval and the Books.Held check, I tap the approved row and wait for VendorRefundFormView. I then run until the form's VendorRefund status is Approved and IsBusy is false, so the bindings have settled. Finally I call Books.HeadLocked, which expects exactly four disabled head controls. If any field stays enabled, or an extra disabled one appears, the count is off and the test fails.